The map test checks that touching a building, dragging and pinching work without errors, but it never touches a walking monster. That path is left untested, so a regression that makes such a touch throw would pass unnoticed. Extend the test to cover it.

The map test runs its touch, pan and pinch steps on the map, then asserts that EngineLoop.Exceptions is empty. Touching a monster is never exercised. The code is meant to leave a picked monster quiet, but nothing checks that a touch landing on a MapMonster throws nothing. I'll extend this test rather than write a new one, because the map and camera are already set up here and the final empty-exceptions assertion covers the new steps too. I'll also update the class summary to say that a touch on a monster throws nothing.

The tricky case is that the monster walks, so its tile can change between panning and touching. I find one with Object.FindObjectOfType, get its tile through map.GetTilePos, pan there with GameFixture.Pan, then look the tile up again right before sending "touch X Y". I repeat this five times with 30 frames in between, so at least some touches probably hit the monster. I don't assert that any of them does. The test only requires that the touches raise no exceptions.